Finishing a level has several faults. Replaying a level that already has a better rating overwrites its stars with the new, lower result. It also resets the next level's stars to zero, wiping progress the player has already made. The slow motion that starts on a win does not reliably end, so the game can stay slowed after the win flow. The win lottery can never draw the last entry of its reward tables. And the HUD's singleton accessor builds a component with `new` instead of finding the one in the scene. Players should keep their best ratings, get normal speed back, and have every reward able to come up.

Right now the win handler sets `Time.timeScale = 0.75f` every time it runs past the `lose` check, before it checks `win`. Only the first call goes on to set `win = true` and schedule `openWin1`. The handler can probably run more than once per win. A later call would then put the slow motion back after whatever restores normal speed in the win flow, which I still need to confirm. So I'll move the time-scale change inside the `!win` branch, where it happens exactly once alongside the Invoke. The test should assert `Time.timeScale` is 1 once the reward screen is done.

The star bookkeeping assigns `winStar` straight into `levelBean[guanID].star`, or `starYX` for the other `guanType`. It also writes 0 into the next level's field, and that field apparently doubles as an unlocked marker. Replaying level 1-5 for two stars after earning three therefore loses a star, and it relocks or resets 1-6's earned stars. I'll take the maximum of the stored value and the new one in all four places. For the next level, max with 0 still unlocks it when the stored value is lower, and leaves existing stars alone. I still need to check what value marks a locked level before I'm sure max with 0 unlocks it. A replay test should seed 3 and 1 stars and check that both survive a two-star win.

`randItem` calls `rand.Next(0, Count - 1)` for all three lottery tables, in both the first draw and the retry loop. `System.Random.Next`'s upper bound is exclusive, so the last row is never picked. With a single-row table it would always return 0, which only works by accident. The fix is to pass `Count` as the bound. The same off-by-one is in GameBean's task draw, and the lobby test that draws tasks many times should see every index.

Finally, the `Instance` getter does `new GameHUD()`. Constructing a MonoBehaviour with `new` isn't supported by Unity and gives an object with no GameObject. Looking up the existing scene instance with `FindObjectOfType<GameHUD>()` is what callers actually want. It can return null if no HUD exists, which is more honest than a broken object. The other singletons (GameBean, GameData, Lobby, StartHUD) follow the same pattern and get the same treatment.